Under Mono, the settings class cannot be serialized with XmlSerializer. The chart font fields CHART_LabelFont and CHART_FixedTextFont are typed as Font, and Font has no parameterless constructor, so Mono rejects them. Settings must save and load on Mono, and the existing XML element names must stay the same so files that are already saved still read back.

Right now the two Font fields carry [XmlElement(Type = typeof(XmlFont))]. On .NET that makes the serializer treat the member as XmlFont. Mono's XmlSerializer still inspects the declared Font type and throws because there is no parameterless constructor. So I mark both Font fields [XmlIgnore] and pair each with a property typed XmlFont. The getter and setter pass through to the field, which probably relies on implicit conversions between Font and XmlFont; I still need to confirm those exist and handle null, because both fields default to null.

I give the properties [XmlElement(nameof(CHART_LabelFont))] and [XmlElement(nameof(CHART_FixedTextFont))]. That way the element names on disk stay exactly what they were, and old settings files load unchanged. The rest of the code keeps using the Font fields. I could change the fields' type to XmlFont, but that would touch every consumer. A test should round-trip settings with fonts set and with them null, and check that an older file still deserializes.